A few names in the console tool's Program class are hard to read. The entry point's argument array is called `e`, and the preprocessor project variable is called `preprocased`, which looks like a misspelling. Both should have clear, conventional names so the code is easier to follow and maintain, with no change in behaviour.

Main takes its command-line array as `e`, which tells a reader nothing and goes against the usual `args` convention for an entry point. Further down, the PreprocessorProject built from the storage and the project file name is held in `preprocased`. That name is unclear, probably a typo of "preprocessed". It is passed straight into PreprocessorTracksHelper.BuildPreprocessorTracks together with the layers. I'm renaming these to `args` and `preprocessorProject`.

This is a pure rename, so nothing about behaviour changes. Any place in Main that uses `e`, such as the argument parsing that decides whether a project gets loaded, has to switch to `args`. Every use of `preprocased` has to follow the new name. That includes its object initializer and the argument passed to BuildPreprocessorTracks. The rename is local to the method, so outside callers are unaffected. There is no new logic for a test to cover. The build succeeding and the existing runs behaving the same, including the exit codes, is enough.